The UI test helpers can only drag between the centres of two grid cells, through the Select helper. Tests need to drag between any two points on the grid, such as edges or off-centre spots, without copying the mouse down, move and up sequence into each test.

Right now Select works out the centre points of two cells and then, inside the same method, invokes OnMouseDown with the left button at the first point, OnMouseMove to the second and OnMouseUp there. The point arithmetic and the event sequence are tied together. A test that wants to press at an arbitrary pixel, perhaps on a cell border or a header, would have to call Invoke three times by hand. I'd rather not duplicate that sequence, because any fix to the event arguments would then have to be made in several places.

So I am moving the three invocations into a public Drag(grid, from, to) that takes two Points, and Select becomes a one-line wrapper that passes Center for each cell. Select keeps the same behaviour, so existing callers don't change. Drag carries the same button, click counts and coordinates that Select used. The tests that call Select should still pass. Any new test should check that a drag between arbitrary points produces the expected selection or resize.